In the test program's drag-and-drop helper, the drop currently treats the pointer as still over other UI while the drag and pointer-up are delivered. The pointer should already count as over no other UI at the drop point, so drops land on the world as a real player's would.

Right now the helper sends pointer-down to the dragged object, runs a frame, and moves the mouse to the drop point. It then runs the drag handler up the hierarchy, runs another frame, and runs the pointer-up handler. Only after all of that does it clear EventSystem.current.pointerOverGameObject, with the comment that at the drop point the pointer is over no other UI. So the drag handler, the frame between the two handlers and the pointer-up handler all still see the stale object from pointer-down. Any handler that checks whether the pointer is over UI, probably to block a world drop, will refuse the drop or act as if it landed on the panel.

The fix is to clear the field right after SetMousePosition(point) and before the PointerEventData is built, with the same comment. That makes the helper's steps match what that comment claims. I'm not adding a second clear after pointer-up. If I read the code right, nothing in this helper sets the field again between the move and the drop. Other tests with their own stale state probably still need a look; BattleTests now starts each run fresh from the splash scene. A test should drag a unit onto an empty map tile and assert the drop handler accepts it.